Upgrading an old call database has several problems. If the user says No to the update prompt, the program calls Application.Exit but keeps going and changes the file anyway. An open error that has nothing to do with the old version is silently ignored. When an ALTER fails, the rollback does not undo the statements that already ran. The connection is never closed. Refusing, or a file that cannot be opened, should leave the file untouched. A failed upgrade should leave the old schema intact and the file released, so the user's data is never half-converted.

UpdateDB opens the database inside a WaitCursor block and catches a SqlCeException from the open. For an old version it asks the user, makes a .bak copy, upgrades the engine and reopens. If the user refuses, it calls Application.Exit and then carries on to the backup and the upgrade. Application.Exit only posts the shutdown, so the method keeps running and touches a file the user just said to leave alone. The same happens in the later prompt for the phone book and reverse updates, and in the catch that shows an exception box. Each of these places needs to return right after Application.Exit. I return true there, as the caller already expects for "nothing failed in an ALTER". The summary comment should then say that refusing, or a file that cannot be opened, returns true and leaves the file as it is.

When the open fails for some other reason, the handler falls through as if the connection were usable. I rethrow in that case so the outer handler deals with it. Probably that is the catch that logs, shows the message and exits, and with the new return it leaves the file alone. I need to confirm which outer catch actually receives it.

The bigger fault is the transaction. The DROP CONSTRAINT, the ModifyCmd loop, the ADD CONSTRAINT and the REVERSE PICTURE column are all built from just the command text and the connection, with no transaction attached. They run outside sqlTransaction, so a rollback after a failed ALTER undoes nothing. The file can end up with pkCall dropped and only some columns changed. The comment promises that false means "rolled back", and that is not true today. Passing sqlTransaction to each SqlCeCommand constructor is the direct fix. A separate connection or a restore from the .bak would also be possible, but the code already begins, commits and rolls back a transaction, so enlisting the commands is what it was meant to do. I also correct the REVERSE trace line. It concatenates the ModifyCmd array instead of the statement being run, so the log shows the array's type name instead of the statement.

The schema check that catches SqlCeException into an unused strMessage loses the error. I log it with Helper.LogException instead. Its flow stays the same: the flags just remain false.

The connection is opened and never closed on any path, so the file stays locked after startup. This matters even more now that there are early returns. I wrap the body in try/finally so dbConnection is closed whenever it was created. The null check covers an early failure, and closing an already closed connection is harmless. Other files get similar changes where connections and clients were leaked, but this method only needs its own finally.

A test should run against an old-format database and check several things. If the user answers No, the schema and contents are unchanged. If the ALTER sequence is forced to fail (for example, data that breaks the new three-column pkCall), the method returns false and the old pkCall and columns are still there. In every case the file can be opened or copied again afterwards, which shows the connection was closed. A corrupt or unrelated file should produce the message and no change to the file.